The server's own services cannot tell where the server is in its start and stop. The state changes are only logged and passed to the host's event, so nothing on the message bus hears about them. Services that need to act once the server is initialized, or once plugins are loaded, have no way to wait for it.

Each stage should be announced on the server's message bus, inside a transaction of the global system whenever the data store is open. The full server configuration and the application details that the application domain exports should also be reachable from the one shared service hub.

Today the start code fills in `ServiceHub.Instance` directly. It calls `UseDataStore` with the configured connection string. It wraps the `IConfiguration` in a private nested `ServiceConfiguration` adapter that only exposes `GetParameterValue`. It registers each exported extension with the `ExtensionManager`. `SetState` records the state, logs it, and raises `OnStateChanged`, and that is the only way anyone learns of a transition. The services only see the narrow adapter, never the raw configuration. The `IApplicationDetails` exports from the catalog are never handed to the hub.

I'm moving the server to the derived `PlatformServiceHub`. Its static constructor also assigns `ServiceHub.Instance`, so existing code that reads the base instance gets the same object. The hub takes the `IConfiguration` as it is and builds the adapter itself. That lets me delete the nested class here instead of keeping two copies. After loading the extensions, I set `AboutBoxManagement` from the container's `IApplicationDetails` exports with `FirstOrDefault`, so it stays null when no domain exports one. I could have kept using `ServiceHub.Instance` and added the extra pieces some other way. But the hub is the single place services already look, so it is the natural home for them.

For the notification, `SetState` gains a call to `Publish` just before `OnStateChanged` fires. `Publish` sends a `ServerStatusNotification` with the hub as sender. Wrapping every publish in a transaction would break in some cases, so I handle those first. If no data store was configured, `DataProviderFactory` is null and there is nothing to run on. `Starting` happens before the store is set up. `StoppedUnsuccessfully` may mean the store is exactly what failed. In those three cases I publish directly. Otherwise I publish inside `hub.Run("Global", null, ...)`, returning true, which probably means commit. That way, subscribers that touch data get a context on the global system. Whether `Run` brings up failures as exceptions inside `SetState` still needs a look, because a throwing subscriber could now interrupt startup.

A test should check that a subscriber receives one notification per transition, in order, and before the host's `OnStateChanged`. Without a data store, nothing should go through `Run`. With a store, `Starting` and `StoppedUnsuccessfully` should be published directly and the other states inside a global transaction. `AboutBoxManagement` should be set when an export exists and null otherwise. The adapter built from the configuration should still return the same parameter values as before. Callers of the renamed context types elsewhere also need updating.